In the JingLian refining screen, building the list of fashion weapons or fashion clothes can fail when a bag item's type ID has no entry in the client's item description table. The whole list then breaks instead of skipping that item. Also, the preview refreshes after every load callback, when it should refresh only for the first panel. Both should be fixed.

When the right panel collects candidates, it checks IsfashionWeapon or IsfashionCloth. It then indexes Global.mInterClient.mItemDesp2 by mitem.mTypeID to read mCanFusion and compare it to 5. That lookup is a plain indexer. If the type ID is missing from mItemDesp2, which is probably a dictionary, it throws and the panel is never filled. I'll add a ContainsKey check before the indexer, inside the same short-circuit chain, in both RightPanelState cases. An item with no description is then skipped, not added. A TryGetValue would avoid the double lookup, but the guard keeps each condition a single line and matches its current shape.

In the loader callback that runs NoneEquipInstantiate(i) and ReSetRightDragPanel(), CreatAllPreview() currently runs no matter what i is. I'll gate it on i == 0 so the preview is built once for the first index, not once per call. I still need to check that other indices never need their own preview rebuild. A test should cover two things: an unknown type ID in the bag must not throw or appear in AllmItems, and CreatAllPreview must fire only when i is 0.